If the select-images screen is recreated while the camera is open, for example after a rotation or memory pressure, the already imported images and the photo being captured should both survive. The user should come back to the full grid with no error.

The select-images activity probably keeps its list of imported images, and the file it asked the camera to write into, only in instance fields. When Android destroys and recreates the activity while the camera is in front, those fields are reset. The grid comes back empty, and the capture result either has nowhere to go or fails, which surfaces as an "error:" line. I still need to check how the list and the pending capture path are held today. The fix I favour is to write both into the saved instance state and restore them on creation. Static fields or the settings file would outlive the screen and leak state into later patients, so I'd avoid them.

The test should import one image, open the capture menu, recreate, and then deliver a picked file as the camera result. Right after recreation the grid must still show one row. After the capture it must show two, with no error.